A static report saved from a result whose columns cross regions with two measures (Amount and Quantity) opens with a broken graph. Its "All" view and the Amount-against-Quantity pair should each draw both measures for every region, summed over the categories. Today the group list comes out wrong when several measures share the same columns, so the chart data does not line up. Reports with more than one measure need this.

In each of the four display paths of QueryStaticResult, the code walks MyGroupSetters and appends every setter's UniqueName to sGroups. The comment says that count sizes the data array. When the columns cross a set of regions with several measures, every measure walks the same columns. The setters then repeat each region's unique name once per measure. sGroups ends up as long as regions times measures, not the number of regions, so the data array is sized and indexed wrongly for the chart groups. I want each group name to appear once, in the order the columns are first walked.

The smallest fix is to add a name only when sGroups does not already contain it, and to do that in all four places. That keeps first-seen order, which matches the column order because each measure walks the same columns. I could restructure the walk to visit only one measure's columns, but that would touch more code for the same result. A linear Contains is fine for the handful of groups involved. Other pieces probably need adjusting too: the All member has to carry the query's measures, and the display-mode values used by the static result's chart groups have to match the simple, partial and full displays. A test should run the region-by-Amount-and-Quantity query, turn on the 2D graph, save and reopen the report, then check that All draws one point per region for each measure and that the pair draws Amount and then Quantity.